Two level tests poke at internals instead of playing the level. The speed-slider test disables `Speed._mySlider` and waits for it to re-enable itself. The junction test fires the last coach's exit before anyone picks a branch and never checks that the train takes the chosen branch. The junction test should drive the train through the junction and confirm the engine ends up on the picked branch.

Right now JunctionBlinksAndTurnsToTheChosenBranch triggers "Junction enter" and then "Junction exit" straight away. Only after that does it click the right and left turn buttons and check that `_currentTrack.NextTrack` is `_rightTrack`. The exit assertions come before the choice is made, and nothing moves the train. So the test proves the pointer gets set, but not that a train on the tracks follows it. The scene builder now lays the player tracks end to end and places real left and right branches where Track 3 ends. That makes a real run possible: slide `MySpeedController._mySlider` to 10 and wait, enter the junction, click the turn buttons, wait again, then assert that the engine's `TrackCart.CurrentTrack` is `_rightTrack`.

The exit trigger and the light-off checks (`IsInvoking("TurningSignalLightOn")` false, and the `_lightOFFTurnMat` material on `_turningSignal`) move to the end of the test, where the last coach really would leave. The wait lengths of 15 are probably enough given the 60 m tracks, but I should run the test to confirm. I'm also dropping the slider lines from the earlier test: disabling the slider by hand and expecting it back at value 3 checks a side effect, not how the slider is meant to be used. The maxValue check for train 6 stays.